The key-status packing code stores the two bytes it builds for each key status in locals named `onmask` and `msk`. These names suggest mask semantics that the values don't have, and they make the high/low split hard to follow. The names should say plainly which byte holds which bits. The bytes sent must stay exactly the same.

In both loops that serialize `m_keyStatus[i][j]` into `bParas`, each ushort is split into two 6-bit bytes. One byte is `(usKeyStatus & 0xFC0) >> 6` and the other is `usKeyStatus & 0x3F`. The lower part is appended first, then the upper part. The comment above the first loop already says this: upper 6 bits in the second byte, lower 6 in the first, anything above 0xFFF dropped, so 0x0A5 becomes 0x25, 0x02. But the locals are called `onmask` for the upper part and `msk` for the lower. Neither name matches the comment, and a reader could easily swap the order by mistake.

I'll rename them to `high` and `low` in both places and keep the expressions and the append order as they are, so the wire format doesn't change. Pulling the split into a shared helper is tempting since the code is duplicated, but I'm limiting this to naming to match the nearby renames like `hWnd` and `buffer`. A test should feed 0x0A5 and check that the output is 0x25, 0x02. It should also feed a value above 0xFFF and check that the extra bits are dropped.